When numbering runs after parts change, a part's assembly should be numbered in the assembly series its main part belongs to, and the numbering result should report that assembly renumbering. At present a test cannot check which series the assembly lands in. Users need the reported assembly positions to be correct.

The test builds a StandInFrame, gives both columns part prefix "C", runs numbering, then renames one column and gives the beam prefix "R". It checks that the beam is the only part still not numbered and that the message says the model is "still NOT up to date". It says nothing about assemblies. ModifyParts only sets the part prefix, so the assembly series is whatever the default is. That means the test cannot show whether the changed column's assembly ends up numbered in the series its main part was given.

I will also set assemblyPrefix "C" on both columns. Then I will assert that the Renumbered list holds exactly one entry of Kind "assembly", and that its After is "C2". That pins the changed column to a new position in the C assembly series, not another series. The other changed files probably add the assembly entries to the renumbering report and let ModifyParts set the assembly prefix. How those entries are built still needs a look.